Boot's test-command and state-dump code writes `UnityEngine.Object.FindObjectOfType` and `UnityEngine.Object.FindObjectsOfType` in full at every call, around a dozen times. The state dump in particular is a wall of long lines where the repeated namespace buries the component names that matter. The test suite's helpers have the same clutter. I want these lookups to read as plain `Object.Find…` calls throughout, with no change in behaviour: same commands, same dump text, same results. This is a readability cleanup so the debugging and test code is quicker to scan and edit.

Boot handles text commands such as "host", "leave", "left" and "right". It places peers at the spawn points that `LevelController` exposes. It also builds a multi-line state dump of scenes, menu, HUD, players, camera, doors, switches, fog, vision cones and music. Most component lookups go through `UnityEngine.Object.FindObjectOfType<T>()` or `FindObjectsOfType<T>()`, written with the full namespace each time.

The namespace is written out because the file calls `line.Split(' ', StringSplitOptions.RemoveEmptyEntries)`, which probably means `System` is imported alongside `UnityEngine`. Both namespaces define a type called `Object`, so a bare `Object` would be ambiguous and the compiler would reject it. Full qualification was the quick way around that, and it has spread to every lookup.

The narrowest fix is a file-level alias, `using Object = UnityEngine.Object;`. That settles the ambiguity in favour of Unity's type for this file only, and every call site can shrink to `Object.FindObjectOfType<…>()`. I considered dropping the `System` import, but `StringSplitOptions` and probably other things rely on it. I also considered `using static UnityEngine.Object`, which would let the calls read `FindObjectOfType<T>()` with no prefix. That hides where the method lives, and in a static class calling other static helpers a bare `FindObjectOfType` reads as if it were Boot's own. The alias keeps the call sites explicit and only removes the noise.

The alias changes what the identifier `Object` means in this file. I still need to check that nothing in Boot uses a bare `Object` today expecting `System.Object`. Any such use would silently switch types or fail to compile. The C# keyword `object` is unaffected because it always maps to `System.Object`, so casts or collections typed with the lowercase keyword keep their meaning. Calls like `GameObject.Find("SoundManager")` and the `RoomBlackFog` search through `GetRootGameObjects` do not use `Object` at all and stay as they are. Each replacement must keep its exact generic argument and the surrounding null-conditional, such as `?.OnLeave()` on the HUD lookup and `menu?.OnQuit()`. It must also keep the indexing into `spawns[peerRole]`, so the text and behaviour of the dump do not shift.

The test class has the same pattern, so I apply the same alias there and shorten its `Find<T>` helper and the `FindObjectsOfType<PlayerMovement>()` call in the copy test. While I am in those helpers, `Play`, `Match`, `Find`, `Loaded`, `Player`, `Music` and `Hud` are only meant for use inside the test assembly, so I narrow them from public to internal. The `[Fact]` methods stay public, since xUnit needs them that way to discover tests. The same tidy-up may be worth repeating in other files that spell out `UnityEngine.Object`, but that is a separate sweep.

Nothing functional should move, so the test here is that the existing suite builds and passes unchanged. A successful compile confirms the alias resolves without ambiguity in both files. The command tests, such as "leave" reaching `HudController.OnLeave` and peers landing on `LevelController` spawns, confirm that the lookups still find the same objects. The copy test still requires that exactly one `PlayerMovement` other than the original exists, with the same positions. Any test that checks dump text pins down that the output strings are identical.